When a statement view is loaded, a tab whose list turns out empty is hidden. If the same view is loaded again with data that does fill that list, the tab stays hidden, so the user cannot see those entries. This applies to the NA, EA and EA-Ausland tabs. Each tab should be shown whenever its list has items and hidden only when its list is empty, on every load.

Right now the loading method builds three item lists: the GemaNaUDisplayItem, GemaEaUDisplayItem and GemaEaAuslandDisplayItem lists. It hands each list to its display control's Init. Then, if a list has zero items, it collapses the matching tab: TabItem_NA, TabItem_EA or TabItem_EAAusland. Nothing ever sets a tab back to visible. Collapsing only works as a one-way latch. Once a load produces an empty list, that tab stays collapsed for the life of the view, even when a later load has items for it. Probably the view gets reused across loads, which is when this bites.

The fix is to assign Visibility on every load from the count: Collapsed when the count is zero, Visible otherwise. I could add an else branch to each check. A single conditional assignment per tab is shorter and makes it obvious that the state is always set. A test should load data that leaves a list empty, then load data that fills it, and check that the tab comes back. It should also check the reverse, where a filled list becomes empty and the tab collapses.